Scripted runs that read commands from standard input fail in unclear ways when a command is malformed. A misspelled key name produces the runtime's own parse exception, and a command given with no object name gives a confusing lookup error. Each case should fail with a clear message naming the problem.

Right now the "key" command calls Enum.Parse on KeyCode. When the argument is an unknown name, that throws the framework's ArgumentException, whose text is about enum parsing and not about the command the user typed. Find hands any string, including an empty one, straight to GameObject.Find. So an empty name ends up as "no active object named " with nothing after it, which reads like a lookup miss when the name is simply missing. The other errors in this loop already throw a plain Exception with a short message, so I will follow that style. For keys I will use Enum.TryParse with ignoreCase set to true, so lookups stay case-insensitive, and throw "no key named " plus the argument. In Find I will reject a zero-length name with "missing name" before doing the lookup.

System.Collections.Generic seems unused in this file, so I can drop that using. A test should feed "key" with a bogus name and check the message. It should also run a command that calls Find with no name and check that it reports "missing name".